Several interaction action types have short names that say nothing about what they do. The dispatch code that maps each action key to its editor reads as a list of unclear tokens, so a maintainer cannot tell which branch handles setting an image, fading a widget, resizing a widget, expanding or collapsing a tree, reordering panels, pointing a repeater at a page, or editing dataset items. These types should carry names that describe the action. Every key must still resolve to the same editor as before.

In this dispatch routine, each branch compares `text` against a key from `ELQe.ULf1(...)`. On a match it returns a new `uNRj.hVsN` built from the static `JgcY` of `dgcs<T>`, where T is the action type for that key. The T values I care about are `FgYs.kgYF`, `fgYA.egYO`, `og3Y.Yg3B`, `JgGU.zgG1`, `TgYH.ogY9`, `kg3S.sg3Z` and `hg3p.Eg32`. I am renaming these types to describe what they do, for example `IxSetImageAction` and `IxFadeWidgetAction`. Once they are renamed, every reference has to follow or the build breaks. This method is one of those references.

I could leave the old names in place and add `using` aliases with readable names. That would leave two names for each type and keep the unclear spelling in every file that doesn't use the alias. A straight rename keeps one name per type. Here only the generic argument of `dgcs<...>` changes. The key comparisons, the `hVsN` construction, the `JgcY` access and the order of the branches stay as they are, so the mapping does not change. Branches whose types are not being renamed now, such as the ones for 60558 and 4778, stay untouched.

Other code has to move with this method. The command subclasses derive from `qgcH.dgcs<...>` and override `BLK1` returning `kgcm.lgct<...>`, so they need new type arguments. Their casts of `fNDg().Sus()` need the new names too. The editors themselves derive from `kgcm.lgct<...>`, for example `FN6Z` and `rN2y`. I also need to check that doc comments still mention the old name: one says the cast assumes a `kgYF`. A test should confirm that each key still resolves to the same `dgcs<T>.JgcY`. A clean compile covers most of the risk, because a rename mismatch fails the build.